When the fullscreen player closes while the mouse cursor is auto-hidden, the cursor stays invisible after returning to the normal view. Also, the locked state passed when starting playback is ignored. Closing should always leave a visible cursor, and start should honor the requested lock.

Start takes an fLocked argument but never stores it. It sets infoBucket, NowDisplayingImage, ImageDuration and CurrentSource, yet Locked is left at whatever value it had before. The closing path sets Locked to false and raises PlayerClosing. It does not touch timerHideCursor or fMouseCursorHidden, so if the cursor was hidden at close it stays hidden. The timer can also still fire after the player is gone. I'll assign Locked from fLocked at the top of Start.

In the close routine I'll stop timerHideCursor, null-safely, since it may not exist. Only if fMouseCursorHidden is set will I clear it and call Cursor.Show. Cursor.Show is counted against Cursor.Hide, so calling it without a matching hide would throw the count off. That is why the flag check matters. I'll do this before PlayerClosing fires, so handlers already see a visible cursor. A test should close while the cursor is hidden and check it becomes visible. It should also check that closing with a visible cursor calls Show no extra time, and that Start with fLocked true leaves Locked true.